When synchronizing the device clock in PC-time mode, the year written to the device is still taken from the year text box, not from the PC clock. Whatever is typed there, or an empty or non-numeric entry, decides what the device gets. PC-time sync should take the year from the PC clock, as it does for the other fields.

In the PC-time branch, register 51 receives the two-digit BCD year. That value is built by running Convert.ToInt16 on TbSynchronizeYear.Text twice, subtracting 2000, and packing the tens digit into the high nibble and the units digit into the low nibble. So a stale or mistyped year box silently sends the wrong year. If the text is not numeric, Convert.ToInt16 throws partway through the write sequence. A year below 2000 produces digits that are not valid BCD. The cause is simply the wrong data source. I'll compute the same packing from DateTime.Now.Year instead. The BCD packing and the writes to registers 2 and 51 stay exactly as they are, and I'll reword the comment.

The same pattern appears in many sibling forms for other firmware versions, so each of them needs the identical fix. I'll mirror it in every one, and the ones I haven't looked at yet still need checking. DateTime.Now is read separately in each expression. At a year boundary the tens and units could come from different reads, so it is probably cleaner to read the year once into a local variable. A test should fix the clock at 2024 and assert that 0x24 goes to register 51 whatever the year box contains, including when it is empty.